Several commander abilities and level rewards don't behave as the design intends. The energy ball rolls out from the spawn end of the path instead of coming back from the exit to meet the creeps. The freezes appear at ground level instead of dropping in. The big freeze never recharges like the other abilities. The resource bonus status can stay "activated" after it has ended. Ability use and portal openings make no sound. Research waves should pay one bonus only when the whole wave is wiped out, not multiply every creep's tech points. Life boosts chosen before a level should add lives and be used up.

Right now, starting a wave turns on the portal emitter for every spawn path the wave uses, without checking whether that path has a portal. It plays no sound. I want both a null check on spawnPath.GetPortal() and a thud sound for each opened portal. Every ability launch should also play a sound through m_audioManager: bomb, both freezes (which share the time freeze sound), energy ball and resource bonus. Those are small calls, but the audio manager probably needs the matching Play methods, and the test scene has to give GameControl the ability prefabs so the launches can run at all.

Trophy waves currently multiply each trophy creep's tech points by m_trophyTechPointMultiplier. That rewards partial clears just as well as full ones. The design is a flat bonus, granted once, when every creep of the research wave is defeated. I'll record a tally per wave number at spawn time: creep count, defeated and escaped. The key is the same waveNumber that is passed to wave.Spawn, so creep.m_waveIndex has to carry that value; I still need to confirm that Spawn assigns it that way. On each trophy death I increment the defeated count and award m_trophyWaveBonusTechPoints when it equals the count. Because it's an equality test on an incrementing counter, the bonus fires at most once. A single escape leaves the defeated count short, so no bonus is paid. Escapes are counted too, so the tally stays complete for anything that wants to report it.

Life boosts go in right after the starting lives are read. If the player chose a minor or major boost and still owns at least one, the level adds m_minorLifeBoostLives or m_majorLifeBoostLives and writes the count back reduced by one. The Used flag alone must not grant lives when the count is zero. PersistentData needs the getters and setters for this.

The energy ball should start at the last waypoint and follow the path in reverse, so it meets ground creeps head-on. SpawnPathFollower.Initialize already takes a flag for this, which I'll set. I'll also wire the follower's turned and finished delegates into EnergyBall, so the ball can react to corners and end the cinematic itself. Both freezes currently instantiate at the epicenter. I'll route them through one helper that spawns the prefab m_dropHeight above the epicenter, reading that height from the prefab's TimeFreeze, and still initializes it with the ground point.

Two status bugs remain. GetAbilityStatus for ResourceBonus returns Activated purely from the end time. Once the timer runs out it falls back to whatever the status field holds, which can still be Activated. It should report Charging when the status is Activated and the end time has passed, and otherwise return the field. OnCommanderTimeFreezeFinished flips straight back to Ready when freezes remain. Instead it should go to Charging and start the same Recharge coroutine the other abilities use. The HUD refresh there can go, on the assumption that Recharge updates the HUD when it finishes; I'll verify that. The HUD now maps buttons to the chosen abilities, so that side changes too.

Tests should cover several things. A bomb should damage the creep it's dropped on, then go to Charging and become pressable again after the recharge seconds. An energy ball should hit every ground creep on the path and end in Charging with the cinematic over. A big freeze should zero every creep's slow factor, hold creeps still and reduce the persisted freeze count by one. A mini freeze should slow only creeps inside its radius. For research waves, the bonus should be paid exactly once on a full clear and not at all after an escape. A level started with a boost should begin with the extra lives and one fewer boost stored.